The startup code in mainscript that loads a save or starts a new game is hard to follow. It uses one-letter locals for the menu data and the save data, so the load flow, the seed handoff and the newgame flag are hard to trace. The closest-point helper has the same problem with its distance variables, and GlobalFromUnityPos carries a cast that only adds noise. I want these parts easier to read and review without changing anything the game does: loading, new games, map setup and the nearest-point result must all behave exactly as they do now.

At startup, the method takes DataFromMenuScript.s as `d` and savedatascript.s as `sd`. It calls FStart on the save script and decides whether to load from `d.load` and a non-empty `d.savefilename`. It reads the save either through `sd.saveScreen.ReadSave` or through pathscript.LoadFile plus FixLoadStuff. It then recomputes `load` from whether `sd.data` is non-null and sets `d.newgame` from that. On a failed load it creates a fresh savedata. On success it copies the saved seed back into the menu data. After that it applies the saved map class, starts the map and calls SetDataFromSave. The logic is fine. The names are the problem: `d` and `sd` look alike, and it is easy to mix up which object holds the seed and which holds the loaded data. I'll rename them to `menuData` and `saves` and keep every statement and its order exactly as it is.

The closest-point-on-outline routine has a similar problem. `bd` and `d` hold squared planar distances, but the names don't say so. `d` also echoes the unrelated `d` in the startup method. I'll call them `bestSqrDist` and `sqrDist`, which makes clear that the comparison uses squared values and that no square root is missing. The strict less-than test stays, so when two edges are equally close the first one still wins. The clamp of `t` to 0..1 and the zero-length edge guard also stay as they are.

In GlobalFromUnityPos I'll drop the explicit `(Vector3d)` cast on `_u`. This only works if Vector3d has an implicit conversion from Vector3 and the subtraction with `visszarakva` then binds to the Vector3d operator. I still need to check how Vector3d declares that conversion and what type `visszarakva` has. If the conversion is only explicit, or the expression binds to a different operator, the code would fail to compile or could lose double precision, and the cast must stay.

No other file needs to change, because every rename is local. Tests should lock in behaviour rather than names. Loading a valid save should set newgame false, take the seed from the save and apply the saved map. A missing or unreadable save should fall back to a new savedata with newgame true. The nearest-point function should return the same point as before, including on ties and on degenerate edges. GlobalFromUnityPos should keep full double precision for large offsets.